The "leaving soon" flag on store items takes its day window from a global chart entry, and only falls back to 7 days when that entry is missing. The window should be a fixed 7 days that other code can use too, so that every place showing "leaving soon" agrees.

Right now IsLeavingSoon reads DaysUntilLeavesStore and returns true when the value is at least 0 and no more than GlobalChartData.GetIntWithDefID("31050", 7). That means the chart row "31050" sets the window. If the chart holds a different number, or some other code hardcodes 7, the badge and the rest of the store can disagree. I'll add a public constant of 7 on PurchasableDef and compare against it. I'm not keeping the chart lookup as an override, because that is exactly where the drift comes from.

The bounds stay inclusive: 0 days left and exactly 7 days left both count, and negative values, probably meaning "no leave date", do not. Other callers that read "31050" or hardcode 7 still need a look so they can use the constant. A test should check days of -1, 0, 7 and 8.